On a networked database, when an addressable panel customer is held by another computer, the customer list does not enable "Get Write Access". The in-use check does not find addressable customers the way it finds ordinary ones. That leaves the user unable to request access to those customers the way they can for non-addressable ones.

Today both in-use lookups in the customer grid handling call objCustomer.GetInUseData(i, ref l). That object is the non-addressable customer class. Addressable customers are probably recorded as in-use through Honeywell.Zenvefen.PKPlus.Panel.Customer's own in-use data. So for them the lookup likely returns nothing useful, and the code that checks l.Count never sees another machine holding the record. The write-access menu item then stays disabled. The form already knows the panel kind through bIsAddressable, so the fix is to branch on that flag. When it is set, I create a PKPlus Customer and call its GetInUseData with the same id and list. Otherwise the existing objCustomer call stays as it is.

I'm not building a separate addressable customer field or reworking how objCustomer is chosen. A per-call instance is enough, and it leaves the non-addressable path untouched. Both call sites need this change: the one just before the try block that checks l.Count > 1, and the later one that checks j == 0 and then l.Count > 0. A test should save a "636 Point Addressable" customer and mark it in use by "OTHERPC". It should then set CustomerDetail.boolNetworkDB, click the customer's row, and assert that getWriteAccessToolStripMenuItem is enabled. The flag must be reset in a finally block so other tests are not affected.